In the codebook grid, renumbering the Ordering column fails when any row after the starting row has no Ordering value. If the starting row itself has none, it stays empty even though numbering continues from 1 after it. Separately, switching the paging mode without changing the page size does not seem to reload the data. Renumbering should treat empty values sensibly, and a paging mode change should refresh the grid.

In renumberOrdering, the starting row's Ordering defaults to 1 locally when it is null, but nothing is written back, so that row stays empty while the rows after it are numbered from 2. Each following row is read with a direct unboxing cast to int. When the property returns null, that cast throws, so a single unset row stops the whole renumbering. I want a null starting row to receive 1 and be saved. I want a null following row to count as 0. Since nextval is at least 2 whenever the starting Ordering is 1 or more, an empty row then falls below it and takes the next number through the existing update path. Rows that already have a higher value keep it, as the summary promises. I also adjust the summary wording.

In SetPagingMode, the reload check compares the new value with _pagingMode after the switch and UpdatePagingToolStrip have run. The switch probably assigns _pagingMode, and the page size is already captured beforehand in oldPageSize, which suggests this. If so, the mode comparison is always false, and only a page-size change triggers the reload. Capturing the old mode at the start, next to oldPageSize, fixes this with minimal change. I still need to confirm where _pagingMode is assigned.

Tests should cover several cases. Renumbering should succeed when a following row has a null Ordering, and that row should get the next number. A null starting row should end up as 1 and be saved. The 3,3,3,7 case should still produce 3,4,5,7. On the paging side, changing the mode while keeping the page size should cause a reload when paging is supported.